Going back from an order's details screen to the portfolio's orders tab fails today. I open the tab the way the console does (with "row 2"), open an order's details from its row, and press back. The orders tab should come up again without any error and should list the same open order row as before. If it doesn't, backing out of order details is effectively broken and the user loses the orders list. This needs a regression test that covers the round trip.

In the base view model, UnsubscribeItems stops every observer in _observers whose type matches the first generic argument of some subscriber's MessageOberserver base type. It dereferences MessageOberserver without a null check. When the orders tab is left for the order details and then returned to, I believe the items get unsubscribed and resubscribed. Probably some subscriber, likely an order row, has no MessageOberserver at that point. The lookup then throws a NullReferenceException. The back navigation fails, and the orders tab never lists its rows again.

The smallest fix is a null-conditional on MessageOberserver in that predicate. A subscriber without an observer then compares null against o.GetType(), which is never equal, so it simply matches nothing. I could instead filter null observers out of subscribers up front, or make sure every subscriber always has an observer. Both reach further into code I haven't checked. A subscriber with no observer has nothing of its own to stop, so skipping it is the correct meaning anyway. The rest of the chain (BaseType, GenericTypeArguments.First()) is left as is. Those are only reached when an observer exists, which matches today's behaviour.

The test should cover the whole round trip. I start the server, place a limit order for ann on a CFD market, log in, wait for the active orders pool, and navigate to orders. Then I handle "row 2", wait until OpenItems has any item, and assert it holds exactly one OrderPO. I run its EditOrderCommand and assert the current view is OrderDetailsViewModel. Next I handle "back" and assert the same OrdersViewModel instance is current. Finally I wait again and assert the single open item has the same OrderId. Both waits poll for a bounded time so the test neither races nor hangs.